The cell selection view in the scheduler's day views does not build against the current APIs. It calls a template-selector method that does not exist, and it passes named arguments that the selection-position helper does not accept. Selection with a template selector, and selection in horizontally virtualized day views, should compile and behave as before, so the scheduler builds again.

When the selection template is a DataTemplateSelector, the selection view calls SelectDataTemplate on it. MAUI's DataTemplateSelector exposes SelectTemplate(item, container), so that call fails to compile. I am switching to SelectTemplate with the same arguments: the selected date and schedulerViewInfo.CellSelectionView. The date may be null, and a selector has to cope with that. Adding an extension or a wrapper named SelectDataTemplate would only hide the mismatch, so calling the framework method directly is cleaner.

In the day-view branch, CellSelectionStartXPosition is called with named arguments startX and totalWidth. The helper's parameters are probably named timeRulerSize and totalViewWidth now, so the call has to use those names. I still need to confirm that against SelectionHelper. The values stay the same: 0 for the ruler offset, and the total width, which is totalDayViewWidth when virtualization is needed and Width otherwise. Other callers of SelectionHelper and any other SelectDataTemplate uses probably need the same fix. A test should check two things: a template selector's template appears on the selected cell, and the selection rectangle lands in the right column, with and without resources, in both RTL and LTR, when the day view is virtualized.